BMSCtrler always talks to one fixed remote server, so the launch-config fetch cannot be pointed anywhere else. A test wants to run it against a server on this machine and check how it handles the reply. The address should be changeable at runtime, and the launch-config request must follow it rather than a URL written inline.

Right now baseUrl is a const string. GetLaunchConfig doesn't use it at all: both its log line and its HTTP.Get call carry a full literal URL, host plus the /common/config/info path. So even if the constant could change, this call would still go to the fixed host. To make the server address injectable, I'm turning baseUrl into a public static string that keeps the same default. A test can then assign a local server's address before the fetch runs. I'm building the request from baseUrl plus the LAUNCH_CONFIG path, and the log line the same way, so the log shows the URL that is really requested. This assumes LAUNCH_CONFIG holds that same path, which I need to confirm. I'm leaving baseUrl_debug alone.

I also need to check other places that build URLs from a literal host. Those should probably switch to baseUrl too. A test should start a local server, set baseUrl, and check that the request reaches the expected path with app_name and version in the query. Because the field is static, the test has to restore the default afterwards. The HTTP call still sits outside the try, so a connection failure escapes the async void method. A test pointed at a dead server would hit that.